The application-reference field inherited by the DB classes is being renamed from the EVTAFEN-specific name to a neutral MDB name. The reminders class still reads the old field in its lazy `Destinatari` loader. That code should use the renamed field so it keeps compiling and behaving as before.

The lazy `Destinatari` getter fetches rows from `$$NOTES_REMINDERS_DESTINATARI` through `m_evtafenApplication.DbProvider`. It then builds each `EVTAFENNotes_Reminders_Destinatari` by passing the same `m_evtafenApplication` to its constructor. The field is being renamed to `m_mdbApplication` across the codebase, and sibling classes in `oa`, `dbsync` and `cerd` are getting the same substitution. Once the old name is gone this getter no longer compiles, so both uses move to `m_mdbApplication`.

This is a pure rename. The table name, the `GetData_Par` setup, the row loop and `Load_FromDB` stay as they are. I am not adding a compatibility alias under the old name, because every caller is being updated anyway and an alias would keep the old naming alive. I should search the project for any remaining `m_evtafenApplication` uses. I should also check whether the base-class accessor `EVTAFENApp` becomes `MDBApp` in this class, as it does elsewhere. A build is the real check. A test could confirm that `Destinatari` still returns one loaded entry per row.